Moving a step up or down in the task editor does not carry its sub-steps along correctly. When a step that has sub-steps (such as 3.1 and 3.2) is swapped with a neighbour, the saved sub-step numbers end up under the wrong parent. The tree also keeps the old names on the child nodes, so step 2 can show children still named 3.1 and 3.2. After a move, each step's sub-steps should follow it, in the saved task and in the tree, and the neighbour's sub-steps should take the neighbour's new number.

When a main step moves up, the handler renames the moved tree node to CurStepIndex - 1 and reinserts it. It then walks m_Task.steps, and for each sub-step whose parent number equals CurStepIndex it calls ModifyChildStep(CurStepIndex, CurStepIndex - 1). Per the comment, that call renumbers every child of the parent at once. For each sub-step whose parent is CurStepIndex - 1, it calls ModifyChildStep in the other direction. Moving down mirrors this with CurStepIndex + 1.

That is the cause. ModifyChildStep works on the whole group, but the loop calls it once per sub-step. Once 3.1 and 3.2 become 2.1 and 2.2, later iterations see them as children of 2 and can send them back to 3 along with the real children of 2. The result depends on the order of the steps in the list, and the two groups get merged or swapped twice. The tree side has a separate gap: only the moved main node's Text and Name are updated. Its children, and the children of the neighbour it trades places with, keep names that start with the old parent number.

I'll have each loop iteration rewrite only the step it is on. The new parent number is joined to the step's own fractional part and parsed back into StepIndex. Because the list is walked once, each sub-step changes exactly once and the two groups cannot disturb each other. I could try to keep ModifyChildStep and call it only once per direction, but the two calls would still collide, since the second would catch the children the first had just renumbered. Working per step avoids that without a temporary number. The loop's other branch, for main steps, stays as it is.

For the tree, after the moved node gets its new Name, I'll rewrite the leading digits before the dot in each child's Name to match the parent's Name. I'll do the same for the neighbour, which is treeStep.Nodes[CurNodeId - 1] when moving up and treeStep.Nodes[CurNodeId] when moving down. I'm assuming that node has already been renamed at this point; the ordering around the insert still needs a look. The regex is anchored to the start and needs a following dot, so names without a dot are left alone. Parsing through float means a fraction like 3.10 would come back as 3.1. That behaviour is not new, but it is worth keeping in mind.

The test should use a task where both neighbours have sub-steps, one with two and one with one. It should move step 3 up and check that tree node "2" now has children named 2.1 and 2.2. Then it should move step 1 down, save, reload, and assert the full ordered list of indices and names. That way the child groups under both parents are pinned down for both directions.